In the Google Play Games sign-in wrapper, the local variable holding the `PlayGamesLocalUser` is spelled `pLayer` in both the success callback and the already-authenticated branch. The odd casing reads like a typo and makes the code harder to scan. It should be a plainly named variable, with no change in behaviour.

Right now the wrapper casts `Social.localUser` to `PlayGamesLocalUser` in two places. One is inside the authenticate callback when `success` is true. The other is in the else branch for a user who is already signed in. Both store the cast in a local called `pLayer` and use it only to call `GetIdToken()` for `on_callback`, with either `AUTH_SUCCESS` or `AUTH_ED`. The capital L looks accidental, and it is easy to misread as a different identifier.

I'm renaming both locals to `player`. Each is scoped to its own block, so the two don't collide, and nothing outside those blocks refers to the name. The cast, the id and userName arguments, the token call and the callback codes all stay as they are. The comment about the name on iOS stays too. There is nothing new to test beyond checking that the file still compiles and that both sign-in paths still pass the id token through.